The source comments and log messages in the Claude Code agent service are sprinkled with references to an external architecture document: section numbers like §7.14.4 or §13.2, page numbers like p.55, and "piège N" pitfall numbers. Nobody reading the code or the logs can follow them without that document, and they drift as it changes. Some even reach end users' log files. Remove these references so comments and warnings stand on their own, keeping their actual explanation and the program's behaviour, exit paths and user-facing messages exactly as they are. Other services get the same cleanup.

The agent wrapper around `claude -p` is heavily commented in French. Almost every summary and inline comment ends with a pointer into a design document. Some are section numbers such as §7.14.4, §7.14.26 and §13.1. Some are page numbers such as p.55-57. Others are "piège" pitfall indices. Several `_log.Warn` strings carry the same tags. Examples are the "relevé des serveurs indisponible — appel refusé (§7.14.7, piège 14)" warning, the overflow warning ending in "arbre tué (§7.14.4)", the "appel ABANDONNÉ" warning and the ignored tool results warning. None of these pointers resolves for someone holding only the code. The ones inside log strings also end up in log files users may read or share.

The need is simply that the code describe itself. The comments already say what matters: fail-closed on an unexpected init tool, parallel stdout/stderr reads, the shared 16 Mi character budget, never stopping at the first "result", the neutral working directory. The references add nothing a reader can act on. I am dropping them rather than replacing them with short inline paraphrases of the document. Paraphrasing would duplicate the text around them and risk drifting again. Where a reference was the only thing joining two clauses, I restructure the sentence minimally. "Validation d'intégrité (§7.14.4) :" becomes "Validation d'intégrité :". "Appel agent interne (§7.14.5)." becomes "Appel agent interne." The leading "§7.14.5 / piège 20 :" becomes a capitalised "Jamais d'arrêt…".

I have to be careful with punctuation in the log strings. "appel ABANDONNÉ — " + parsed.Blocked + " (§7.14.4)." becomes + "." so the sentence still ends with a period. The overflow message keeps its interpolated `{MaxOutputChars/1048576}` and the "Mo cumulés" wording, and loses only the tag. The header flag list keeps its content ("-p --output-format stream-json --verbose [--model] [--effort] …") and drops "(§13.1)". In the budget comment, the colon moves up after "lecture parallèle" once "(p.56, §7.14.4)" goes, so the sentence still reads cleanly.

Code must not move. `MaxOutputChars`, `DeniedTools`, the `_knownServers.Count == 0` refusal with `AgentStatus.NoServerList`, `BuildInvocation`'s filtering, and the stream parsing all stay untouched. The user-visible failure texts passed to `AgentRunResult.Fail` have no references and are left alone. The English comments, such as "MaxOutputChars / 1048576 prints 16.", stay as they are.

The same cleanup applies elsewhere in the services. That includes the OpenAI-compatible provider's §7.18 and §7.17 mentions, the model downloader's §3.4 tags in both comments and log messages, and the speech service's §7.20 references. I also still need to search the rest of the project for leftover "§", "p.NN" and "piège" patterns. That search should cover the resource strings too.

A test can't meaningfully pin comment text. It can pin the log wording if any test asserts on warnings: the messages should no longer contain "§", and their meaningful text should still appear. Beyond that, a plain build and the existing agent tests should pass unchanged. Those cover invocation building, receipt verification and the output-budget overflow path, and they confirm that only prose changed.